Scrolling with the mouse wheel crashes with an OverflowException when the cursor sits on a monitor to the left of or above the primary display, because its screen coordinates are negative. Wheel messages should be sent normally for any cursor position, including negative coordinates on multi-monitor setups.

Today MAKELONG turns each argument into a UInt16 with Convert.ToUInt16, which throws OverflowException for anything outside 0..65535. Callers pass (Y, X) cursor coordinates so that X ends up in the low word for WM_MOUSEWHEEL. On a secondary monitor positioned left of or above the primary one, X or Y is negative, so the conversion throws before any message is built. The packing itself is fine. Only the range check is wrong for this use, since WM_MOUSEWHEEL wants each coordinate as a signed 16-bit word.

I'll switch both conversions to unchecked casts to UInt16. That keeps the low 16 bits, so -1 becomes 0xFFFF, which the receiver reads back as a signed short. Casting to short instead would sign-extend when shifted and OR'd, and the high bits of the low word would corrupt the upper half. Unsigned casts avoid that. Values above 65535 now wrap silently instead of throwing, which is acceptable for screen coordinates. I'll update the comment to describe this. A test should check that (200, 300) still gives 13107500 and that a negative X, such as (0, -1), gives 0x0000FFFF without throwing.